When dispatch records are imported from the legacy blotter data, every dispatch comes in as Completed, whatever status it had in the source. The status stored with each record should carry over. Records whose status is missing or not recognised should still be treated as completed. Priorities created on the fly during import also end up unusable in the new system. They should be active, so imported dispatches and new dispatches can use them.

The import class fills its fields from the reader: CompletionTime, CallDateTime, DispatchType, Description and so on. DispatchStatus is never read, so the switch that maps the legacy status string to Alravik.VisualCasino.BL.DispatchStatus probably always sees an empty value. That would hide a second problem. Right after the switch, the code sets dispatch.DispatchStatus to Completed unconditionally, which throws away whatever mapping the switch made. To fix it, I need to read "DispatchStatus" from the reader next to the other string columns and remove that trailing assignment. Once the override is gone, a null or unknown status would fall through the switch and leave the BL default in place. I'll add a default label that shares the "Cleared" branch, so anything unrecognised still ends up Completed. That keeps the old result for odd data and lets the known values map properly. The source query presumably already selects a DispatchStatus column, but that still needs a look.

Separately, when PriorityString has no matching DispatchPriority, a new one is saved with only Name and IsNew set. Enabled is presumably false by default, so the priority would be inactive. Setting Enabled to true fixes that. Tests should cover each known status string mapping to its own enum value, null and unknown strings giving Completed, and auto-created priorities being saved as enabled.